Two spots in the army and formation code use throwaway names like `tmp` and `tmpValue`. One is where a returning march swaps its start and end positions. The other is where PVE formation slots are filled from server values. These names hide what the values are and make both blocks harder to read and maintain. Rename them so the intent is obvious, with no change in behaviour.

In the march-back branch, when `cArmyData.State` is `FormationState.March_GoBack`, the code swaps `startPos` and `originalEndPos` through a local called `tmp`. That local simply holds the previous start position, so `oldStartPos` says what it is. In the PVE slot loop, each entry of `positionArr.Value` is parsed with `StringUtils.Str2Long` into `tmpValue`. The nearby comment already explains that PVE slots send only a hero uid, with 0 meaning an open slot. The value is then passed to `BagManager.Inst.GetRoleDataByUid` and printed in the warning as "roleUid", so `roleUid` is the natural name.

I am keeping this a pure rename. I am not changing the swap into a tuple swap, and I am not changing the `Equals(0)` check, because either would mix a behaviour-neutral cleanup with changes in form that reviewers would have to check separately. Both locals live only in their own blocks, so nothing else refers to them. I should still check that neither new name collides with another variable in the same scope. The code should behave exactly as before. Existing tests covering the march-back swap and the handling of empty PVE slots versus missing roles should pass unchanged.